This rescue-mileage form in QUADEDOR.SVC01 still configures its shared user controls with the old edit-mode and validation values: Add, AddAndModify, None and Decimal. Sibling forms use other old spellings for the same ideas, such as AddOnly, Both, Editable, Modify, PositiveDecimal and UnCheck. The control library now expects one consolidated set of values, so this form needs to use it.

Each control should keep its current behaviour:
- the standard code is editable only when creating a record;
- the mileage range and the subsidy and lodging prices are editable whenever the form is in an edit state and accept two-decimal numbers;
- the interval ID is never editable.

This form's InitializeComponent sets up several SOLRIFEN.UI.UserControls controls, and each gets its EditMode and, for numeric fields, its validType:
- qsVStdCode, the standard-code lookup, uses ControlEditMode.Add.
- numNMileBegin, numNMileEnd, numNSubSidy and the hidden numNPutUp use ControlEditMode.AddAndModify with ValidType.Decimal and DecimalPlaces = 2.
- txtID uses ControlEditMode.None.

Other designer files express the same intents with different spellings: AddOnly, Both, Editable, Modify, PositiveDecimal, UnCheck. Those forms are moving to NewEdit, AnyEdit, NoEdit, NumberValidate and DefaultValidate. The cause is that the control library settles on one vocabulary, so every form has to be brought onto it. Until then this file carries names that no longer match the rest of the project, and probably no longer match the enum itself.

The mapping I'm using:
- Add becomes NewEdit, since it is the create-only case, the same as AddOnly in the neighbouring form.
- AddAndModify becomes AnyEdit, matching what Both and Editable map to elsewhere.
- None becomes NoEdit.
- Decimal becomes NumberValidate, which is also where the sibling form sends PositiveDecimal.

I prefer this one-to-one rename over keeping the old members as aliases in the library, because aliases would keep two spellings alive in designer code. The Visual Studio designer would then keep serialising whichever one it picks. A straight rename in each form keeps the serialised output stable.

The numeric fields are where I want to be careful. Decimal and PositiveDecimal both collapsing to NumberValidate suggests the new value is a general number check. I still need to look at what NumberValidate enforces, and whether DecimalPlaces = 2 alone still limits input to two decimals. For these fields that is enough, because the old value was Decimal, not a positive-only rule. The mileage begin/end pair is the case to watch: if any range check relied on the validator, it lives elsewhere, and I should confirm it still behaves the same.

For edit modes, qsVStdCode must stay locked once a record exists, because it is the key-like standard code. txtID must stay read-only in every state, and the mileage and price fields must stay editable in both new and modify states. numNPutUp keeps Visible = false, so its mode matters only if code makes it visible later.

Nothing else on this form needs touching. LabelWidth, LanguageColumn, TabIndex, ControlDataCol and the other properties stay as they are, and only the enum references change. Beyond this file, every other designer file and any hand-written code that compares or assigns these enum members needs the same translation. Otherwise the build fails, or behaviour drifts in forms that were missed. A project-wide search for each old member name is the check I'll run before considering this done.

For verification, first the project has to compile with no references to the retired names. Then a form-level test should open this screen in new mode and in modify mode and check:
- qsVStdCode is editable only in new mode;
- txtID is read-only in both modes;
- the three visible numeric fields are editable in both modes;
- those fields accept a value like 12.34, reject non-numeric input, and keep rounding to two decimal places on save.